The lightmap-swapping loops in StageHandler, both in the cave-exit time-of-day update and throughout SetupEnvRenderSettings, copy each element into a separate temporary variable before setting its far lightmap. That extra variable adds noise to several near-identical blocks and suggests, wrongly, that the copy matters. Please tidy these loops so each one sets the far lightmap directly on the element it is iterating. Behaviour must stay exactly the same: the correct day, sunset or night lightmap is still applied and written back for every stage and time of day.

Today every loop that retints the lightmaps follows the same pattern. It reads LightmapSettings.lightmaps into tempLightmaps, walks the array with foreach, assigns the current element to a separate variable named tempLightmap2, sets lightmapFar on that variable to dayTimeLightmap, sunsetTimeLightmap or nightTimeLightmap depending on envTime, and then assigns the array back to LightmapSettings.lightmaps. In SetupEnvRenderSettings, tempLightmap2 is declared once at the top and set to null. In the cave-exit branch it is declared locally, and that loop's variable is called lightMapData2.

The alias adds nothing. LightmapData is a class, so tempLightmap2 and the foreach variable refer to the same object, and setting lightmapFar through either one changes the same entry in tempLightmaps. The array write-back after each loop is the step that matters, because the existing comment notes that LightmapSettings.lightmaps hands back a copy of the array. I keep every write-back in place. The one thing C# does not allow is reassigning the foreach variable itself. Setting a member on the object it refers to is allowed, and that is all these loops do. So the temporary most likely came from caution about that rule, not from any real need.

I could pull the whole loop into a helper that takes the target texture, since the same three-way choice appears in several places. That would be a larger change than asked for, and it would move the day/sunset/night selection away from the branches that also toggle the sky transforms. I am keeping the structure as it is. Each loop will write lightmapFar directly on its iteration variable, and I will drop the tempLightmap2 declarations, including the unused null initialiser in SetupEnvRenderSettings. In the cave-exit loop I am renaming lightMapData2 to lightMapData so every loop reads the same way. I still need to check that no enclosing scope in that block already declares a lightMapData, because a duplicate name would not compile. I also need to confirm that nothing else in SetupEnvRenderSettings still uses tempLightmap2 once its declaration is gone. The compiler will flag either problem.

Edge cases behave the same as before. An empty lightmap array means the loop body never runs and the same empty array is written back. If an entry were null, the old code would throw a NullReferenceException when setting lightmapFar through the alias, and the new code throws at the same point, so nothing changes there. The envTime checks keep their order: ENV_DAY, then ENV_SUNSET, with anything else falling through to the night lightmap.

Nothing outside these loops needs to change. The sky transform toggles, the gfx-quality checks, the camera handling and the write-backs to LightmapSettings.lightmaps all stay exactly as they are.

A test should check that the result is the same for each combination. For each stage state and each envTime that SetupEnvRenderSettings handles, every entry in LightmapSettings.lightmaps should afterwards have lightmapFar equal to the expected day, sunset or night texture. The same check applies to the cave-exit transition: after it runs, all entries should carry the lightmap that matches the new time of day. That check would catch a dropped write-back or a mismatched texture.